The default monitoring port 4019 is hardcoded as a bare literal in several places. It appears in the default connection info, in the XML fallback for a saved connection's port, and in the server config's port property and its XML fallback. If one copy is changed and the others are not, clients and server disagree on the default. The port needs to be defined once and used everywhere.

Right now ConnectionInfo.Default builds a connection to 127.0.0.1 on 4019. DeserializeXmlV1 also falls back to 4019 when the "Port" node is missing. On the server side, the config class initializes ServerPort to 4019, and its XML loader passes 4019 as the TryGetInt default. These are four independent literals for one concept: the port the Watch server listens on by default. Nothing ties them together except the value they happen to share.

I'll point all four at a single shared constant, GALVETIX.Health.Constants.C_DEFAULT_MONITORING_PORT, which must equal 4019 so existing configs and saved connections behave exactly as before. I could add a local constant in each class, but that would keep the client and server defaults separate, which is the problem I'm fixing. DataPortStart at 4022 is a different setting and stays as it is. I use the fully qualified name because I'm not sure a using directive wouldn't clash with other classes named Constants; that still needs a look. Both projects have to reference the assembly that holds the constant. A test should check that ConnectionInfo.Default.Port, a connection deserialized without a Port node, and a freshly loaded config without ServerPort all resolve to the same value.